An alpha painter set to Show does nothing useful: every canvas starts fully opaque, so there is nothing left to fade in and the tool cannot progress properly. A Show painter should start its canvas clear and fade it in as it is rubbed, then finish. Also, when the use type is None, the progress bar never moves during rubbing for any of the alpha tools.

Right now initCanvasAlpha, guarded by _isInitCanvas, sets canvasAlpha to 1 on the RenderTexturePainter of every collider, whatever the pass. The comment even says this makes the starting value of _TypeNow irrelevant to the canvases. That is fine for Hide, which starts at 1 and goes down. For Show, the canvas is already at its end value. I'll make the starting alpha depend on _TypeNow: 0 when it is Show, and 1 otherwise. That keeps Hide, and whatever None currently does, at 1. I'm keeping the single one-time init, so only the first pass's direction sets the start. I'll also update the comment, and keep the note that each collider must carry a RenderTexturePainter or this throws.

The second problem is in the progress calculation. _proBar.SetPersent is only called when _UseType is Show or Hide, so for None the bar stays where it was. I'll add None to that condition here, and the same fix goes into AlphaImgChangeTool and AlphaChangeTool. The division by colliders.Length, which gives NaN when there are no colliders, stays as it is. A test should give a Show painter a canvas, rub it briefly, and check that canvasAlpha lands strictly between 0 and 1. After rubbing it fully, canvasAlpha should be 1 and toolFinished should be true.